Two bugs hit GPX files when they are loaded and cleaned. If a file's root element is written in upper case as <GPX>, the code sees it but never inserts the GPX 1.1 namespace header, so the file may not parse as expected. Also, when a collection already has a valid waypoint or line style, style cleanup seems to lose that style for what is cleaned after it. Both cases should behave like the normal ones.

In the load path, the code checks whether fileText contains "<GPX>", but it then calls Replace on "<gpx>". The check is for upper case and the replacement is for lower case, so an upper-case root is never rewritten. The schema and namespace attributes are never injected, and the deserialization in the try block that follows probably fails or reads nothing. The fix is to make Replace look for the same "<GPX>" token the check tests for. Replace is case-sensitive, so a file with both spellings goes through both branches on its own. A test should load a file with an upper-case root and confirm it comes back with its waypoints.

In CleanMelvatraStyles, defaultWpStyle and defaultLineStyle start as null. They are only assigned inside the branch that runs when the current style is missing or unknown to MelvatraStyleManager. When WpStyle or LineStyle is already valid, the local stays null. The rest of the method, which I still need to read, probably passes these locals down as the fallback for child items, so those children would get null instead of the parent's style. Starting each local from the current property fixes this without changing the invalid-style branch. I'd test a collection with a valid custom style and check that its children keep that style after cleanup.